When the order list is rebuilt around a chosen order, scrolling upward no longer loads the earlier results, because the list always claims to be at its start even when the chosen order sits far down the filter results. The lazy loading also changes the list shown on screen from a background thread, which can crash or corrupt the view. Rebuilding around an order should correctly report whether earlier results exist, so scrolling up loads them. Every change to the displayed list should happen on the main thread.

Today the rebuild clears AuftragsFilterListe and sets StartOfList to true unconditionally. Then, inside Task.Run, it assigns a fresh ObservableCollection to AuftragsFilterListe, taking a window of LoadCount results starting at the order's index minus LoadCount / 2. When the order is deep in FilterErgebnis, that window does not begin at the first result, yet StartOfList still says it does. LoadTopAsync probably checks that flag and returns early, so the earlier results can never be reached. The flag should follow the same arithmetic as the window. The window begins at index 0 exactly when the index minus LoadCount / 2 is not positive, because Skip ignores a negative count. So StartOfList is true when the order's index is at most LoadCount / 2. If the ID is missing, FindIndex gives -1, which also counts as start-of-list. That matches the IndexOf(null) case, where the window also begins at the first result.

The second problem is threading. The rebuild assigns the bound property from inside Task.Run. LoadTopAsync and LoadBottomAsync call Insert and Add on the bound ObservableCollection inside Task.Run as well. Collection-changed notifications then fire on a worker thread, which the UI does not tolerate. For the rebuild, I let the background task only build and return the collection, and I do the assignment after the await. The method is probably entered from the UI, so the continuation is back on the main thread. That needs a check against the callers.

For the two incremental loads, I could gather the items in the background and apply them all after the await. Instead, I keep the existing loops and marshal each Insert or Add through MainThread.InvokeOnMainThreadAsync. The Task.Run lambdas become async so that those calls can be awaited and Task.Run unwraps the inner task. The order of items is kept, since each call is awaited before the next one runs: the reversed top items still go in at index 0 one by one. The cost is one dispatch per item, at most LoadCount of them, which seems acceptable. The index lookups in FilterErgebnis still run in the background. letzterAuftrag is still read from the bound list inside the task. That is only a read, and the LazyLoadBottom flag keeps two loads from overlapping.

Tests should cover a rebuild around an order within LoadCount / 2 of the start, expecting StartOfList true. A rebuild around an order further down should give StartOfList false, and a following top load should then bring in the preceding results in order. A missing ID should give StartOfList true. Every change to AuftragsFilterListe should be seen on the main thread.